Two database behaviours have no test coverage, so a regression could slip in unnoticed. First, an instance setting served with a feedback setting that has an email but no Jira flag must be imported and read back with that email intact. Second, cancelling a pending integrity check while a data context is still open must not leave the database blocked; new contexts must still open afterwards. Both need to be pinned by tests.

When a database file is reopened, the manager treats it as due an integrity check. That check waits for every open data context to close before it runs. The risk is that the check holds some gate against new contexts while it waits. If it is cancelled at that point and fails to release the gate, every later call to NewDataContext would hang. The second gap is the import path. An InstanceSettingFeedbackSetting_MDTO that carries only an Email, with the Jira flag left unset, could be dropped or defaulted away during import. Nothing in this file checks either case today, so I am adding coverage rather than touching production code.

For the feedback case, I import a single InstanceSetting_MDTO through DataImport.NewDataModelImport. Then, in a fresh context, I load the InstanceSetting with its FeedbackSetting included and assert that the email matches. For the cancellation case, I create the database, close it, and call Initialize again with DbInitStrategy.PerformUpgrade so the check becomes pending. While one context is held open, I start PerformPendingIntegrityCheckAsync, cancel its token, and expect an OperationCanceledException, accepting any subclass. After the held context is disposed, I ask for a new context under a 10-second token and run a trivial query on SR.

The timeout matters: without it, a leaked gate would hang the test run instead of failing it. Using ThrowsAnyAsync covers TaskCanceledException as well. Both tests close the manager at the end so the folder can be cleaned up in Dispose.